The outbound filter page, /SMTPOUT/Filter.aspx, is built on the code-behind of the new-account filter page, so it does not show the outbound gateway's plugin filters. It should list the filters from Outbound\Filterconfig.xml with the active ones ticked, so admins can see what the outbound side runs.

Today the generated page class smtpout_filter_aspx inherits newaccountfilter, so the outbound filter page runs another page's logic and never reads the outbound plugin configuration. I'm giving it its own code-behind as the outbound twin of SMTPIN_Filter. It fills a Filtername/Beschreibung table from cPlugin.Pluginlist.getOutboundPluginConfiguration, binds GVPlugin, then ticks each row's Check box from Filteractive by matching on cell 1. The settings controls below the grid stay unbound because they have no data source. Copying the inbound pattern keeps the two pages alike. Rebinding on PageIndexChanging keeps paging working.

The test should open the page and assert on the rendered text: the three outbound filters, dnsblfilter, Linksfilter and Charactersetfilter, appear in order under the headers. It should also assert exactly which checkbox ids render as checked, ctl02 and ctl04. That pins the active flags from the fixture config, not just the names.